The plugin wrapper's Android bridge methods create Java-side handles and never release them. This covers the toast call with its activity context, and the test calls that return strings, ints and the Firebase instance token. Each button press or call leaves JNI references alive until garbage collection gets to them, if it ever does. On devices where these are called repeatedly, this risks exhausting the local/global reference table or leaking memory. Every Java handle these methods create should be released promptly once it is no longer needed.

Right now each method in belrovanPluginWrapper builds an AndroidJavaClass or AndroidJavaObject, makes one call through it, passes the result to networkMgr.printSystemMessage, and then lets the C# wrapper go out of scope. The Java reference behind it is only released when the finalizer eventually runs. The toast path is similar. It obtains activityContext, posts a runnable to the UI thread that calls showMessage on toastPlugin, and then only nulls out toastPlugin. Nulling drops the managed reference but not the JNI one. The fix is to call Dispose explicitly on each handle as soon as its last use is done. I'm choosing that over wrapping everything in using blocks because the methods are short and linear. The toast path also needs toastPlugin disposed inside the runnable, where its lifetime actually ends, rather than at a scope boundary.

The toast ordering is the edge case to check. activityContext is disposed right after runOnUiThread is called, because the Call has already handed the runnable to Java. toastPlugin must be disposed only inside the callback, after showMessage, and before it is set to null. Otherwise the UI thread would use a dead handle. The same cleanup habit applies to the WWW objects in logInLogger and languageLoader, which get disposed after use as well. A test should call each bridge method many times in a loop on device and confirm the reference count stays flat. It should also confirm the toast still appears.